The download manager fetches its test image from a web address written straight into the code, in two places. That address should come from the game's configuration, so it can be changed without editing or rebuilding code, and both places should use the same value.

Right now InitManager in HTTPDownloadManager calls GetFile with a literal image URL and the target name "q.jpg". It does this once at startup, and again inside the branch that runs when currentVersions is not 0, just before GetClinetNewVersionsCode. Because the URL is repeated, the two calls can drift apart, and pointing at another server means a code change. GameInfoManager already serves configuration through GetAttibute, so I'll read an "image_url" attribute there instead of adding a constant or field in this class. That keeps the address with the rest of the game info. The local file name "q.jpg" stays as it is.

The config entry under "image_url" has to exist wherever GameInfoManager loads its attributes. I still need to check what GetAttibute returns for a missing key, because GetFile probably won't cope well with a null or empty URL. A test should confirm that both calls pass the configured value through to GetFile.